Querying a device's features can fail in two ways. When the device has no associated device object, writing the trace line at the start of the query throws a null reference exception, even though the monitoring check just before it already allows for that case. Separately, the query waits for the PBX response inside the block that sends the request, so the sent PDU is only logged after the reply arrives. Queries should not crash and logging should happen as the request is sent.

In CSTAp3QueryDevice, isMonitoredByServer is computed defensively against a null m_CDevice, but the trace call right after it reads m_CDevice.Protocole directly. So a device without a configured m_CDevice never reaches CSTAp3QueryDeviceAll. It throws inside the trace call. Using a null-conditional access there lets the trace print an empty protocol and the query carry on. That is simpler and more consistent than wrapping the trace in its own null check.

Further down, the request path registers the invoke id with addDeviceRequest, sends the PDU, and then calls waitResponseEvent immediately, still inside the enclosing block. That delays the DevicePrintPdu calls that record what was sent until the response comes back. If that block is a lock or a similar guarded region, which is probably the case, it also keeps it held while blocking. I will move the wait to just after the block closes, so the send and its logging finish first and the wait happens outside. MergeForwardInfo still runs after the wait, so the merge still sees the response. One thing still needs a look. If the enclosing block can be skipped, the wait would now run with whatever m_currentInvId already holds, so I need to confirm the send path always runs before that point. A test should cover a null m_CDevice reaching the query without an exception. It should also check that the sent PDU is logged before the response is awaited.